When gathering nodes per entity through a FEMAP rule, each entity's result currently includes every node picked up for all earlier entities, so per-entity node lists grow cumulatively and are wrong. Also, reading grid point forces should report failure when no results come back.

In the loop over entityIDs, I reuse one femap.Set from _femap.feSet and call AddRule with the current entity and rule, then GetArray. The set is never cleared, so after the first iteration GetArray returns the union of everything added so far. The existing comment even documents this accumulation. Whatever is stored per entity is therefore contaminated by earlier entities. I could create a new set for each entity, but clearing the shared set at the top of every iteration is simpler and keeps one object. The comment also has to change so it describes the new behaviour. A test should use two entities with disjoint nodes and check that the second list holds only its own nodes.

In the grid point forces reader, the check on GetResultsFromOutput fails only on a negative return. A zero return probably means nothing was read, yet the method goes on with empty temValues and temIds. Changing the check to less than or equal to zero makes it return false in that case too. I should still look at the callers to confirm they handle false correctly when a set has no force output.